The "remember me" login saves the password as readable text in the user's registry settings, next to the username, and reads it back the same way. The saved password should no longer be readable there. Remembered logins must keep working for the same Windows user.

Right now every successful login writes `登录信息保存.password` straight into the "ysbrowser"/"islogin" settings with `Interaction.SaveSetting`. Each startup path reads it back with `GetSetting` and puts it into the in-memory state unchanged. I'll add a pair of helpers next to the existing web helper in `功能函数_新_`. They use `ProtectedData` with `DataProtectionScope.CurrentUser` and store the result as Base64. I prefer this to a home-made cipher because there is no key to keep anywhere, and the value only opens for the same Windows user. Every save site and every load site then goes through the helpers. Other places that read that setting probably exist and still need a look.

The unprotect side has to cope with values it did not write. That includes an old plain-text password, an empty setting, or data from another user. It follows the existing catch pattern with `ProjectData` and returns "", so at worst the user logs in again. A null password on the save side becomes an empty string. The project may need a reference to System.Security, which still needs a look. Tests should cover three things: a round trip returns the original text, a non-Base64 or plain-text value returns "", and the value that gets stored is not the password itself.